The store GUI scripts play their sounds by passing bare integers such as PlaySound(0) or PlaySound(1). A reader cannot tell which clip each number means, and if the sound list is ever reordered every call site breaks without warning. Clean up the main item info panel so every sound call names the sound it means (button click, error) while still playing the same clip. Also remove the doubled BuyTexture.texture assignment in the buy/equip icon code. Behaviour should not change; the goal is readability and safer upkeep.

In MainItemInfo, storeItemSelect.PlaySound gets raw indices. Index 0 is used when an arrow button is clicked and in OnBuutonTabSelect. Index 1 is used when setItemStatus fails or itemStatus is already 2 or higher. The matching edits in StoreItemSelect and SubItemInfo map store sound numbers to members of an SM_SOUND_LIST enum; SubItemInfo maps 1 to Error for the failure, while the StoreItemSelect edits map only 2, 4 and 5 (BuyBullet, Buy, Armor). So I cast (int)SM_SOUND_LIST.Button and (int)SM_SOUND_LIST.Error at these calls. PlaySound's signature keeps its int parameter, which means no other caller has to change at the same moment.

GameStoreItemInfo uses a different enum, OTHER_SOUND_LIST, and there the failure sound is index 3, not 1. I have to be careful to use SM_SOUND_LIST here, because this panel calls storeItemSelect.PlaySound. The one thing that can go wrong is a mismatch between enum ordinals and the clip array. I need to check that SM_SOUND_LIST gives Button the value 0 and Error the value 1, so the cast yields exactly the old numbers.

In the status switch, case 0 and case 1 write BuyTexture.texture = BuyTexture.texture = (Texture2D)Resources.Load(...). The chained self-assignment does nothing extra, so I reduce it to one assignment and keep the same icon paths from iconName. Case 2 and the default branch stay as they are.

No logic changes. A quick manual check is enough: click an arrow and a tab and hear the button click; try to advance an item that is already at status 2 and hear the error sound; confirm the buy and equip icons still load. If any enum-to-int tests exist, they should pin SM_SOUND_LIST.Button to 0 and SM_SOUND_LIST.Error to 1.